When a stacked-style chart (one where SetWrapped applies) is rendered, the first value seen for a chart object type can leave the running-sum tracking without a real array. Axis ranges or stacked totals may then be wrong, or rendering may fail. Those charts should render with correct ranges from the first value.

In the per-value loop, I pick `sum` as either `negativeSumPerSeries` or `positiveSumPerSeries`. Then, for wrapped chart types, I copy `positiveSumPerSeries[ObjectType]` into `presentBestKey[ObjectType]`. The null check that allocates `sum[ObjectType]` as a new double array sized by `catUsedSeries[key]` only runs after that block. So the first time an object type is seen with a non-negative value, `presentBestKey` captures null. The array created a moment later is not what `presentBestKey` points at for that value, and anything that reads through `presentBestKey` for that type before it is next assigned sees null instead of the live sums.

The fix is to move the allocation up, right after `sum` is chosen and before the SetWrapped block. Then, for non-negative values, `presentBestKey` references the same array the sums go into. The allocation and its size stay the same. The negative-value path for wrapped types still copies `positiveSumPerSeries[ObjectType]`, which may not exist yet, so that probably needs a look. A test should render a stacked chart where the first value is non-negative and check that the computed range covers the stack totals, with no null dereference.